The summary methods on this table adapter open the shared database connection, build and run an INSERT … SELECT into HZ4 or tempHZ4_1, and only then close the connection. If the statement fails, for example because of a bad WHERE clause, a constraint violation or a timeout, the exception escapes with the connection still open. The next call then finds it open and fails too, so one bad summary run breaks every later one. Each summary method should always leave the connection closed when it returns, whether it succeeds or throws, and callers should still see the original error.

There are eight summary methods in this adapter: the first one near the top of the class, then 县区SummaryData, 市SummaryData and 辖区SummaryData, then the four HZ414 variants for 省, 市, 辖区 and 县区. They all follow the same pattern. Each calls Open on Connection, builds a long SQL string by concatenating the escaped HZ001 to HZ003 values, the WhereClause and the field list from GetField, sets it as the command text, calls ExecuteNonQuery, and ends with Close. Some assign CommandCollection[0] to Adapter.SelectCommand first, and others reuse Adapter.SelectCommand directly. Nothing guards the Close call, so any exception between Open and Close skips it.

That is the cause of the cascading failures. Connection is the adapter's own long-lived connection, not one created per call, so a skipped Close leaves it in the Open state. The next Open on it probably throws because the connection is already open, and the adapter stays unusable until something resets it. WhereClause comes from the caller and the statements are large unions with grouping, so runtime failures are quite plausible.

My fix is to wrap everything after Open in try and move Close into finally, in all eight methods. I considered a using block, but that would dispose the adapter's shared Connection instance. Later calls to the same adapter would then fail, so it is the wrong lifetime. Adding a catch is also wrong. The task is only about cleanup, and callers need the original exception unchanged, so there is no catch. To keep the change small and easy to review, I won't re-indent the existing bodies.

Where the try starts matters. I place it right after Open, not before it. If Open itself throws, the connection never opened and there is nothing to close. In the first method and the four HZ414 methods, Open comes before the local declarations and the string building, so the GetField call in the first method falls inside the try. In 县区SummaryData, 市SummaryData and 辖区SummaryData, GetField and the escaping run before Open, so a failure there already leaves the connection closed. Calling Close on a connection that is already closed does no harm, so finally is fine even if the command path closed it somehow.

Nothing else in the file needs to change for this. The SQL text, the escaping with EscapeSqlLiteral, the assignment of SelectCommand and the tables written to all stay as they are. Callers probably don't need changes either. They already had to handle exceptions from these methods, and now they also get a connection they can reuse. It is still worth checking whether any caller opens Connection itself before calling these methods. If one does, the unconditional Close in finally would close it under that caller, exactly as the old success path already did.

A test should force a failure in one of these methods, for instance with a WhereClause that is not valid SQL. It should check that the original exception reaches the caller and that Connection.State is Closed afterwards. It should then call the same or another summary method with valid input on the same adapter instance and confirm it succeeds. Covering one plain method and one HZ414 method covers both shapes of the body. A success-path test should confirm the connection is also closed after a normal run.